Three separate defects need fixing. When the pretune search falls back to the starting pretune value, the stored pretune offset is left stale. This makes later traces and calls report or use the wrong DAC value.

The LO segment's dither-reset setting is never written to the segment control latch. Configuring it in a segment has no effect on the hardware.

The IF anti-alias filter in table updates is applied based on the wrong value's null check, so it is set or skipped incorrectly.

In both pretune routines the else branch sets only iFinalPretune to iStartPretune, and DirectSetPretuneDAC(100) follows. In the second routine the trace right after that logs m_iPretuneOffset as "DAC=". On the fallback path that field still holds whatever it held before, so it disagrees with iFinalPretune. I'll set m_iPretuneOffset = iStartPretune alongside iFinalPretune in both routines so the field and the final value agree.

I'm not changing what DirectSetPretuneDAC does with its argument. Whether it reads m_iPretuneOffset probably still needs a look, but syncing the field is the minimal, consistent fix.

In the segment setup, PretuneEnable is set to 1 and ExtendLOReady and FastLockEnable are copied into segmentControlBase before LatchValue is written, but DitherResetEnable is not. I'll map loSegment.DitherResetEnable the same way, to 1 or 0. This assumes the segment control structure already exposes that field.

Separately, the table update checks val != null before assigning str3 to IfAntiAliasFilter. That looks like a copy-paste slip, so it should test str3.

Tests should pin down three things. After a fallback pretune, m_iPretuneOffset must equal the start value. The latch value must reflect the dither-reset flag. A null IfAntiAliasFilter must leave the table field untouched, and a non-null one must be applied regardless of the other value.